Nothing in the running app sets the screen's application state. It never becomes Lobby after sign-in, and it never becomes Machine when a slot is shown. Features that start their lobby or machine parts from that state do not start. The game test gets around this by setting Lobby and Machine itself through ObservableViewContext, so it hides the gap. The app should set the state itself as the screens change: lobby after sign-in, machine when a slot is ready, and back to lobby when it closes. The test should then rely on that.

Right now the test signs in, resolves ObservableViewContext, and sets ViewContextApplicationState to Lobby on the host thread. After Machine15.Load it sets the state to Machine. Its own comment says no screen of the program sets this state, so the test only passes because it does the program's job. Anything keyed on the state works in the test but not in the app.

The state belongs with whatever really moves between screens. StartupLogin should set Lobby once the session is ready, after it publishes "GameSessionReady" and before it fetches the lobby's games list. MachinesHostController already hosts the running slot, so it should take the ObservableViewContext. On "MachineReadyForSpin" it sets MachineReady and then Machine. When a slot completes it sets MachineClosed. It then sets Lobby only if no switch launches the next game and the host is not disposed. That covers switching between machines: it should not flash Lobby between them.

I could keep the test's explicit sets as a backup. But then the test would still pass if the app forgot to set the state, so I will remove them, along with the SF.Common.GameState using. The test should still reach the spin with the states coming only from the app's own flow. A further check worth having is that the state is Machine after load, and probably Lobby again after closing without a switch. The other subscribers to this state still need a look, to see whether they expect the MachineReady step.